The database kind names this code switches on are out of step with the shared data-access library, which now exposes a smaller set of kinds such as Oracle, Access, OLEDB and SQLite. Old names like DBAccess_DBKind_Oracle or DBAccess_DBKind_OleMDB no longer line up, so the table and column lookups need to match the library again. Separately, the check for whether the dictionary table exists always reports true unless the query throws, so a failed query still looks like success. That check should report the query's real outcome.

Two things in this class are wrong. The dictionary-table check builds a SELECT against CDicTableNameMappingDefine.DicTableName, calls the one-argument m_DBAccess.GetDataTable and then returns true without looking at the result. It returns false only if that call throws, and only if the catch does so, which I should confirm. The two lookups that list tables and columns switch on m_DBAccess.curDBKind using member names like DBAccess_DBKind_Oracle, DBAccess_DBKind_ODBC and DBAccess_DBKind_OleMDB. The DBKind the rest of the service now codes against uses names like Oracle, Access, OLEDB, SQLite and SQLServer, so these cases no longer fit.

For the existence check I will use the GetDataTable overload that takes a ref DataTable. It is already used lower in this file, and I will return its result directly. That overload probably returns a bool for success. Returning it lets a failed query that does not throw report false, and the try/catch still covers the throwing path. I prefer this to checking row counts, because an empty dictionary table still means the table exists.

For the switches I am remapping by dialect, not by old name. The Oracle branch, which queries USER_TAB_COMMENTS and USER_COL_COMMENTS, takes only DBKind.Oracle. The MSYSOBJECTS branch is Access-specific, so it takes Access and OLEDB, in line with how the other files treat OLEDB as the Access path. The old grouping put SQLServer there, which never made sense for MSYSOBJECTS. SQLite keeps the SQLITE_MASTER query. Any kind not listed, SQLServer for example, now leaves sQL empty in both switches. The column lookup also still calls GetDataTable with an empty string for Access, OLEDB and SQLite. That path is unchanged by this work but needs a separate look.

The sibling service file and the files that build CREATE TABLE statements and read first letters need the same renaming so that everything compiles against the new enum. I still need to check any remaining references to the old names. Tests should pin down three things. The existence check returns false when the dictionary table is missing and the query fails without throwing, and true when it is present. An Oracle connection yields the USER_TAB_COMMENTS query. Access and OLEDB both yield the MSYSOBJECTS query with the filter escaped through EscapeLiteral.